When a camera part is saved from the setup tree, some checked cameras are lost. For equipment in the no-divide and display-switch (CH1 only) four-stream modes, the equipment root carries no identity, so its checked cameras are not stored properly. For a camera promoted to a root, only that one camera is kept and its checked child cameras are dropped. Every checked camera should be saved with its equipment.

When the tree is built, the DIVIDE case of equipment.FourStreamMode sets up its root differently, but the NODIVIDE and DISP_CH1_ONLY cases just create a bare TreeNode with no Tag. Any other mode aborts building the whole tree. On save, a checked eqpNode whose Tag is a CameraModel is treated as a promoted camera root: its EquipmentId goes into CameraPartEquip and only its own CameraId goes into CameraPartCameraID, as the comment says. Otherwise the else branch expects an int equipment id in the Tag and stores each checked child camera. A root with a null Tag falls into that branch, so it probably cannot yield a valid equipment id. I will tag those two kinds of root with equipment.EquipmentId so they flow through the existing int path, rather than giving them another special case on save.

For the promoted camera root I will keep storing its own id. I will also walk eqpNode.Nodes and add the CameraId of each checked child, and rewrite the comment to match. The child cast to CameraModel assumes every child node under such a root is tagged with a CameraModel; that needs a check where those nodes are built. The inner eqpNode.Checked test is redundant but harmless. Tests should cover a NODIVIDE and a DISP_CH1_ONLY equipment with a few checked cameras, confirming the equipment id and exactly those camera ids are saved. They should also cover a promoted root with checked and unchecked children, confirming its own id plus only the checked children are stored.